The office import tests close any message boxes an import pops up and check only how many appeared. When the count is wrong, the failure reports just the two numbers, so nobody can tell which message the import actually showed. The tests can also count a message box that another part of the suite left open, which fails an import that behaved correctly. I want these tests to count only the boxes the import itself raises, and to show their texts when the count does not match.

Right now `CloseMessageBoxes` runs the action while a watcher thread scans `Application.OpenForms`. Each visible `MessageBoxForm` whose `Tag` is still null gets tagged, counted in an int, and closed through `BeginInvoke`. `Import` then asserts that this count equals `expectedMessages`. A mismatch says nothing about what was on screen. The scan also takes any untagged message box, including one that was already open before the action started, for example one left behind by a dialog-handling timer elsewhere in the suite.

I will make `CloseMessageBoxes` return a list of the message texts instead of a count. Before the watcher starts, I take a snapshot of the open forms into a `HashSet<Form>` and skip any form in it. I could match boxes by title or by timing, but a set of form references is the simplest exact test of "was this already open." Getting the text is awkward. Mono's message box keeps its text in a private field, `msgbox_text`, so I read it by reflection. The form's `Text` property is only the caption, so it doesn't help. That ties the test to Mono, which is probably acceptable because the type-name check already relies on Mono's `MessageBoxForm`.

`Import` then uses `Assert.True` to compare the expected count with the list's count. Its failure message joins the texts with " | ". The Tag-based guard against handling a box twice stays as it is. A useful test is one import that shows a known message: it should pass with a count of 1 and report that message's text when the expected count is wrong.